Pack boundaries are out of step with the player's own rule for where packs end. Level 15 should close a pack and the last level should be 40, not 60. Each pack's win dialog should also name the pack that actually ends at that level, so players see the right "… complete!" title and the finish-game reward arrives at the true end.

The play tests still describe packs ending at levels 5, 10, 20, 40 and 60, and the finish-game task test plays level 60. Player's rule says packs end at 5, 10, 15, 20 and 40, so the game's idea of a pack's last level probably comes from a separate source that has drifted from it. Rather than patch a second table, I want pack ends and pack names to follow the same rule Player uses. That way the win dialog, the move to the next level and the finish-game reward all agree. I'll update the doc comment and the level-40 finish test, which now needs that level's own words.

The case most likely to break is two packs ending close together. Level 15 must be titled "Seedling complete!" and level 20 "Sapling complete!". A lookup that is off by one would show the next or previous pack's name. So the new test plays both levels in one run, swipes every word in levelInfo.words, and checks the text of m_GradeTitleText on WinMainLevelDialog.